The calendar-sync code on CredentialStore uses opaque names: methods called A, C and c, a result class called I, and a connect method misnamed SynchronizeAsync. This makes call sites unreadable and misleading. Rename them to descriptive names that match their documented behaviour, keeping behaviour unchanged.

Today this form loads the calendar list with pathHelper.C() and runs the sync with pathHelper.A(...), which returns an I. Only the XML doc comments on CredentialStore say what these do: C lists the user's calendars, A syncs the cases against the calendar, and I holds the counts Creati, Aggiornati, Invariati and Tolti plus Errori. There are also two static overloads named A, one importing credentials and one disconnecting, and c returns the IDs already synced. SynchronizeAsync only fetches a token, so the name is wrong. I'm renaming them to Italian names matching the comments: ElencoCalendariAsync, SincronizzaAsync, EsitoSincronizzazione, ImportaCredenziali, Scollega, IdSincronizzati and CollegaAsync.

Names change but behaviour does not. Every caller has to move with the renames: this form, the connect handler, DeadlinePanel's favourites, CalendarSyncPanel's disconnect and import buttons, and CalendarioTests. Overload resolution between the two A methods goes away, so ImportaCredenziali now calls Scollega explicitly. The existing test should keep asserting the same counts under the new names.